The AI code is full of bare numbers for the board size (4 and 8) and for the piece values (200, 420, 380, 761, 1523, 3047, 6095). The same size numbers are repeated in tests, history, reporting and the online controller, and the report quota is hardcoded as 10 in one place while the online controller keeps its own private copy. This makes the code hard to read and easy to break: if the board or a piece value ever changes, every copy has to be found by hand. Each of these values should be defined once and referenced by name everywhere.

Right now, in AIController, almost every method walks the board with nested loops bounded by the literals 4 and 8. That covers move generation, the flip-score tables, the cannon-threat scans, the board evaluation, building a copied Grid array for simulation, and hasFlipChess. The flip-score arrays are also allocated as new int[4][] with inner arrays of new int[8], and the simulated board is new Grid[4, 8]. The piece-value switch returns raw numbers: 200 for Soldier, 420 for Cannon, 380 for Horse, 761 for Car, 1523 for Elephant, 3047 for General, 6095 for King. None of these numbers explains what it means, and the board dimensions are repeated dozens of times in this file alone.

I am replacing the board literals with GameController.ROWS and GameController.COLUMNS, since GameController owns the Grids array and is the natural single source for its shape. The value switch will return (int)ChessScore.X for each type. I am choosing a named enum over private constants inside AIController because the values belong to the piece type and may be useful outside the AI. The cast keeps the method's int return type, so callers are unaffected. The fallthrough return 0 stays as it is.

While I am in the cannon-threat loop, I am renaming eatenGridX/eatenGridY to cannonGridX/cannonGridY. The loop looks for a flipped enemy Cannon at that square that could capture the piece at gridX/gridY, so the old name pointed the wrong way. The piece being eaten is at gridX/gridY. This is a rename only: the comparisons (differences of at least 2 or at most -2), the counting of blockers between the two squares, and the owner check all stay the same.

The same literals appear in other files, and they should move together so the constants are really the only definition. RuleTests.EmptyBoard, both HistoryController snapshot loops, the two ReportUtil board walks, the GameSFSController save-board index math (k / 8, k % 8) and its neighbour bounds check, and the GameControllerTests cell index x * 8 + y all switch to the constants. ReportUtil's default report quota of 10 should read GameSFSController.REPORT_COUNT_PER_WINDOW. That means making REPORT_COUNT_PER_WINDOW and REPORT_WINDOW_DAYS public.

Some 32s remain, for example the cells array in GameSFSController and the history comment about fields 1 to 32. Those are ROWS times COLUMNS, but I am leaving them for now because the serialized formats depend on them. They probably deserve a follow-up rather than a silent change. The HistoryController snapshot writes i and j as single characters, so it really does rely on both dimensions being single digits. The constants make that assumption visible but do not remove it. Any other code that assumes a 4x8 board still needs a look.

Behaviour must not change, so the tests to rely on are the existing ones. The rule tests build boards through EmptyBoard, and GameControllerTests place pieces via the column-based index, so both exercise the new constants directly. A small test asserting that the value lookup returns the expected ChessScore value for each ChessType would pin the numbers down. It should also check that an AI evaluation of a known position gives the same score as before. If the enum's values are ever mistyped, those checks are what would catch it.